The Blatt 29 validation rules compare Produktkennung against the bare numbers 1 and 2 to mean "Rohr" (pipe) and "Formstück" (fitting). Readers have to know or look up the code meaning, and the checks are easy to get wrong. The comparisons should read by name, and validation results should stay exactly the same.

Today the validator walks the TGA numbers. When AbmessungsbezogeneFormstückdaten is missing, it reports an error only if produktelementdaten.Produktkennung.Value equals 2. When QuerschnittsbezogeneRohrdaten or LängenbezogeneRohrdaten is missing, it reports only if the value equals 1, and for the cross-section case it also skips to the next item. The sibling Rohr-Anschluss rule filters Produktelemetdaten with the same literal 1. These magic numbers carry the domain meaning only by convention.

I will use named values on Produktelemetdaten (Rohr and Formstück) in all of these comparisons. That keeps the mapping in one place, on the record type itself, instead of in per-file constants or comments. These names are new, so they have to exist on Produktelemetdaten with Rohr equal to 1 and Formstück equal to 2. Their type also has to compare with both Produktkennung.Value and Produktkennung directly, because the other rule uses the wrapped form. That is probably fine, but it still needs a check. Messages, the continue, and all branching stay as they are. A test should show that a Rohr without Rohrdaten and a Formstück without Formstückdaten still produce the same messages, and that other codes produce none.